The test host's stick helper does not press a stick the way a player does: the finger comes down already at the pushed-out offset. Scripted walk, aim and jump tests need to hold a stick like a real thumb, landing on it and then pushing it over.

Right now `Palanca` works out the target point `p` from `stick.center` plus the offset times `stick.radius`. It then sends the `Began` touch at `p`, every `Moved` frame at `p`, and the `Ended` at `p`. A real thumb lands on the stick and then drags. If `TouchController` measures displacement from where the finger first landed, or only claims a touch that starts inside the stick, a `Began` at full offset (right on the radius edge for a value of 1) probably shows no push, or is not picked up at all. So the new walking and aiming tests, which expect set distances and turn angles, would not measure the real movement.

The least intrusive fix is to send the `Began` at `stick.center` and keep the `Moved` and `Ended` frames at `p`, as a drag would. I leave the frame count alone. Short holds still work: when the loop runs no times, the finger lands at the center and lifts at `p`. I update the doc comment to say the finger goes down on the stick first. The tests in `JugadorTests` should check the forward distance over one second and the aim turn, so they show whether the offset is actually felt.